The open-database form's shared default instance hands back the main Agent window instead of itself. Code asking that form for its instance gets the wrong window, or fails to compile where it expects the open-database form. The instance should be the open-database form.

In frmOpenDataBase the shared DefInstance property, its backing field m_vb6FormDefInstance and the setter's parameter are all typed as frmAgent. The getter builds a New frmAgent() whenever the cached one is Nothing or disposed. So frmOpenDataBase.DefInstance.ShowDialog() would open the Agent window, not the database picker. Probably the block was copied from frmAgent and the type names were never changed. The fix is to retype the property, setter and field to frmOpenDataBase and construct that class. I keep the same lazy pattern, recreating on Nothing or IsDisposed, so it matches the other forms, such as bqusers.

The form also needs the private Long fields hCRPEMod and hCRWRAPMod. I expect code further down the form refers to them without their being declared, though I still need to check how they are used. Callers elsewhere that treat frmOpenDataBase.DefInstance as frmAgent, if there are any, need a look. A test should confirm that DefInstance returns a frmOpenDataBase, hands back the same object on repeated calls, and builds a new one after the form is disposed.